When a layout such as CC is saved and loaded again, it keeps its anchor and basis but loses any X/Y offset. A layout placed at CENTER with offsets of 5 and -5 returns at the plain centre. Saved layouts should keep their offsets so positions survive a save/load round trip.

Right now the base layout's serialize writes only "basis", and unSerialize reads the basis back and nothing else. OffsetX and OffsetY are never stored, so a reloaded layout runs with whatever default offsets it gets, probably zero. I'll write both offsets in serialize and read them back in unSerialize, defaulting to 0 when a key is missing. The default matters because older saved JSON without the keys still has to load. The JsonSerializer wrapper has only string add and getString, so it needs a float add and a float getter that work like the string ones. Putting this in the base class means every subclass that calls the base serialize gets offsets without writing its own code.

The existing round-trip test should pin this down. I'll construct CC with offsets 5 and -5. The test then checks that the exact JSON string has "offsetX":5.0 and "offsetY":-5.0 after anchor and basis, which fixes both the key order and how floats are formatted. It also checks that the reloaded layout runs at 355, 315, shifted from the 350, 320 it gives without offsets.